In the NPR routine, the array that holds the instantaneous power of each time-domain sample after the inverse FFT is named "psd". That name suggests a power spectral density, which it is not. Readers can misread the statistics that follow. Rename it so it says what it holds.

The code builds a cross-spectral density `csd`, runs `Dsp.IFFT` on it to get a time-domain `wave`, and then squares the real and imaginary parts of each sample into an array called `psd`. It sums these into `total`. Later it compares each entry with `average`, and keeps 10·log10(v/average) for samples at or above the mean. Samples below the mean are only counted. Those values are per-sample powers in the time domain, not a spectral density, so the name `psd` misleads anyone who works through the distribution logic. I'm renaming it to `samplePower`.

This is only a rename within the method. It covers the declaration, the fill loop, the read in the threshold loop, and the assignment to null that frees it early. The arithmetic, the `>=` comparison against `average` and the `count` bookkeeping stay as they are. No other code refers to this local. Existing tests should pass unchanged, with identical `sortedLevels` and counts for the same input.